Wrapping an error with e_impl<E>.New(Exception) breaks for exception types such as EOperationFailed, EUnexpected and FormatException. They offer a (message, inner) constructor but no constructor that takes only an Exception, so the wrapping fails at run time. Wrapping should keep the original message and chain the original as the inner exception. Do should take an ordinary Action.

Right now New(Exception error) calls Activator.CreateInstance(typeof(E), error). That needs E to have a public constructor taking one Exception. The standard .NET pattern, which EOperationFailed, EUnexpected and ENotFound follow, is (string message, Exception innerException). FormatException, used by e_parse_value, has no Exception-only constructor either. So the wrapper helpers like e_operation_failed.New(error) probably throw from Activator instead of building the exception. I'll pass error.Message and error, so the (string, Exception) constructor is chosen, the text carries over and the cause stays as InnerException. I won't add an Exception-only constructor to every type, because that would not help BCL types.

The doc comment on e_impl has to describe the new constructor requirement. Do takes the odd `__` delegate, and the new callers pass lambdas and Action. I'll switch it to System.Action, but other uses of `__` still need a look. A test should check that New(inner) gives an E whose InnerException is the original, for FormatException and EUnexpected. Since EUnexpected passes its message through TXT(), the Message check should expect the processed text, not the raw one.